Nodes added to the progress control with the hidden flag set never appear: there is no public way to reveal them later. Callers that stage steps up front and want to show them all at once need a single call that makes every hidden node, and its children, visible.

Today, passing true as the last argument to AddNode or AddChildNode keeps the node out of the visible tree, so RootCount stays at zero. Nothing public makes those staged nodes visible afterwards, so the hidden flag is only useful if something else flips it. I plan to add a public ShowProgressNodes method on Progress that walks the hidden root nodes and makes them visible, bringing their hidden children along. I'd rather have one bulk call than a per-node show by key, because the expected use is staging a whole plan and then revealing it.

The method needs to be idempotent and must keep nodes in the order they were added. The test adds two hidden roots, n1 and n2, and a hidden child under n2. It then checks that RootCount is 0 before the call and 2 after, which confirms that the child does not count as a root.